The incremental export queries that pick rows by date misbehave depending on the machine's regional settings. The start and end timestamps are written into the SQL text using whatever date format the current culture produces. On a server with a non-US or non-English locale, SQL Server may reject the string, swap day and month, or compare against the wrong moment. Rows then get skipped or exported twice. The date filters should be interpreted the same way on every machine, whatever its culture or the SQL Server language setting, for every table this query builder handles.

The method builds a SELECT for each table with a WHERE clause on a timestamp column. That column is Updated for Bibliographics and LibraryProfile. It is CreateTime for Location, Department, PatronCheckin, History, FlowRecords, SerialsReceiving, ShelfLabels, RfidReferring, WechatReferring, ImagesLibrary and Images. It is Checkouttime/Checkintime for Circulation, and lastupdate for every other table. If dateend.Year is below 2000 the clause has only a lower bound on lastupdate. Otherwise it has both a lower bound on lastupdate and an upper bound on dateend. Both values go in through string.Format with a bare {1} or {2} inside single quotes. A DateTime formatted that way uses the current thread culture's general pattern, so the literal SQL Server receives depends on where the exporter runs.

That is the cause. Something like "05/03/2024 14:00:00" means different dates under different cultures. SQL Server parses it according to its own session language and dateformat, which need not match the client at all. Some cultures also produce month names, non-Gregorian calendars or AM/PM markers in other languages, and the server cannot parse those. The result is a failed query or a silently shifted window.

The cleanest fix in this code would be to stop splicing values into the text and pass SqlParameters instead. But the method's contract is to return a query string, and the callers that run it would all need to change, so that is more than this fix needs. What I do instead is give every DateTime placeholder the "s" format specifier. That produces the sortable pattern yyyy-MM-ddTHH:mm:ss, which is culture-invariant by definition. SQL Server reads that ISO 8601 form the same way whatever its DATEFORMAT or language setting. I apply it to every occurrence, including the reused {1} and {2} in the Circulation branch, so that no branch keeps the old behaviour.

One edge case is precision. The "s" format drops fractional seconds, and so does the current general format. The lower bound therefore behaves as before on that point: the >= comparison starts at the whole second, and some rows already exported within that second may come back again. The <= upper bound likewise truncates, so rows later in that same final second can fall outside the window. Neither changes with this fix. The format also emits no time zone, which is also unchanged. The values are still interpreted as whatever local or server time the columns hold.

Since other files move along with this one, I should look for other places that format dates into SQL the same culture-sensitive way. Any code that parses these strings back, or logs them expecting the old shape, should be checked too. The table names still go in through {0} unchanged, which this fix leaves alone.

A test should set the thread's CurrentCulture to something with day-first or non-Latin formatting, for example de-DE or ar-SA. It should then build the query for a few representative tables, with dateend both before and after 2000. It should assert that the literals come out exactly as yyyy-MM-ddTHH:mm:ss. For Circulation it should check that all four comparisons carry the invariant form, and that the single-bound branch uses only lastupdate.